Adding a project player on the project resources page can fail when the chosen agent is already in the project's group. The insert into GroupMembers should quietly skip an existing membership, so re-adding someone never breaks the page and the rest of the add goes through.

Today, when a player is added, the code inserts a row into GroupMembers with a positional VALUES list, passing ObjectID and the trimmed, quote-escaped agent from ppAgentList. It assigns the EASQL result to myResult, which nothing here appears to read afterwards. If that agent is already a member of the group, probably a key on GroupMembers rejects the duplicate and the postback errors. The steering committee path elsewhere does the same insert with scgid, so I'll give it the same fix.

I'll name the columns GroupID and AgentID explicitly rather than lean on column order, and add ON CONFLICT DO NOTHING. That relies on a unique constraint over those columns, which I still need to confirm exists. I'll also drop the unused result assignment. A test should add a player, a committee member and an asset and then remove each, checking the ProjectResource rows. Ideally it should also re-add an agent already in the group.